Across the controller code, many methods create a local variable that is used exactly once on the next line, for example a setter or reader object, event args, or a process. This adds noise without adding meaning. The wanted outcome is the same behaviour with these one-shot temporaries folded into their single use, so that the methods read more directly.

In this window class, the drag handler builds a DragMoveRoutedEventArgs into a local, newE, and passes it straight to DragMoved. setInvisibleToTaskManager creates a WindowsPropertiesSetter just to call SetInvisibleToTaskManager(this) once. Neither local is reused or named for clarity, so I inline both. The same pattern runs through the presenters, App startup, DropShadow and the main window, and I apply the same treatment there so the style stays consistent.

Behaviour must not change. The args object is still constructed only inside the DragMoved null check, and the setter is still a fresh instance per call, so evaluation order and object lifetimes stay the same. I keep the existing null check on DragMoved rather than switching to a different invocation form, because this is a readability cleanup, not a change in semantics. There is no new logic to test. Existing drag-move and startup behaviour should simply keep working, and a build with the current tests passing is the check.